In the new-profile dialog's OK handler, the entered name lives in a local called `text`. The name says nothing about what the value is, which makes the duplicate-name check and the player creation harder to read. I want the variable to say it holds the player's name, with behaviour unchanged.

`OnButtonOk_Clicked` reads `nameInput.Text` and trims it. If the result is not null or empty, it checks `Player.Instance.Ids.Contains` on it. A duplicate makes it fill `GUIPanelsParams` with localized error strings and return. Otherwise it calls `Player.I.AddPlayer` with it. Throughout, the value is just `text`, which tells a reader nothing beyond its type. The same kind of vague name appears in sibling code, such as the `current` loop variables and a `Player` local called `i`. I am cleaning those up in the same pass, so this file should follow suit.

I am renaming the variable to `playerName` rather than something like `id`. The value is typed by the user as a name, even though it is then stored among the ids. This is a pure rename: the trim, the empty check, the `Contains` comparison and the early return all stay exactly as they are. Nothing outside the method references the local, so no other code in this file needs to change. A test would only need to confirm that a duplicate name still shows the error and that a new name is still added.